The doc comments in ServerProductInstallationSubsetRefresher begin with a stray "任務:" marker (a "task:" label) instead of plain descriptive text. They should read as ordinary English summaries, consistent with the cleanup of the same marker across the other Watchdog files, so the documentation is clean and readable.

In this file, the class summary and the comments on the constructor and on Dispose all start with "任務: ". That label adds nothing. It is a leftover prefix and not part of the description. The same marker, and an English "task:" variant in the emailing interface, show up across other Watchdog files that are being cleaned in the same pass. So the right fix is to strip the prefix uniformly rather than reword anything. I keep each comment's wording exactly as it is after the colon, for example "Represents the background job which periodically refreshes the server's product installation subset."

This is comment-only. The constructor body and the StartPeriodicJobNow call stay exactly as they are, and so does Dispose's call to _periodicJob.Cancel(). Behaviour does not change, so no test is affected. The "param serverIdentifier:" line uses a different convention, has no marker, and stays untouched. It is probably worth grepping the rest of the project for any remaining "任務:" prefixes.